The wing window's time-limited offer check no longer matches the protocol. When wing level-up is disabled, VipWingMain reports a trigger using the old SysTriggerType and TriggerType names (USE_ITEM, UPGRADE_WING). The regenerated protocol enums use new names. The wing-advance trigger needs to keep firing under the current protocol so the offers still appear.

In VipWingMain, the wing refresh path calls TimeLimitedSys.Instance.CheckTriggerTimelimited in two places, each time only when the LevUpWing button's UIImageButton is not enabled. Both calls pass SysTriggerType.USE_ITEM and TriggerType.UPGRADE_WING. The protocol enums now use prefixed names. Other callers are moving the same way: the military rank code goes to SysTriggerType_MilitaryRankPromote with TriggerType_Sys, and skill learning goes to SysTriggerType_SkillUpgrade. So the old identifiers probably no longer resolve. Even if they did, USE_ITEM paired with UPGRADE_WING does not describe a wing advance.

I'll pass SysTriggerType.SysTriggerType_WingAdvance with TriggerType.TriggerType_Sys at both call sites. The isEnabled guard stays as it is, so the trigger still fires only while level-up is disabled. This is not a plain rename: the type changes from a wing-upgrade trigger to a system trigger. It still needs a check that the server's time-limited config maps WingAdvance/Sys to the wing offer. A test should confirm that a disabled level-up button sends exactly that pair, and that an enabled button sends nothing.